There is currently no way to place a barcode (Code 39, EAN-13, PostNet, Pharmacode, Matrix 2 of 5, RM4SCC and similar) on a PDF page from the page graphics. Users need to draw a barcode object at a chosen upper-left position, the same way they draw images and forms.

The graphics class, in its images-and-forms region, offers DrawImage overloads that take a position and size, but nothing that accepts a barcode. The barcode types already know how to render their bars. What they lack is a way to be told which graphics device to draw on and where their upper-left corner goes. So I am adding a DrawBarcode(PdfBarcode, x, y) method next to DrawImage. It throws ArgumentNullException for a null barcode, assigns this graphics object and the x and y coordinates to the barcode, and calls Render.

The barcode members that receive the device and coordinates are LoadDevice, SortAssistant and ClearStream. Their names are unclear, and I need to confirm in the barcode class that they really hold the device, X and Y. I am not passing a width or height, so the barcode's own settings probably decide its size.

A test should draw several symbologies on one page and save the document as text. Since every bar comes out as a filled closed path, it can count those paths and expect more than 150. It should also check that the Code 39 human-readable text "(SKETCH)" appears in the output.